Printing the calibration document for a C220 module fails when only channel 2 is configured and channel 1 is left empty. The print code reads channel 1's name, input type and unit without checking whether channel 1 exists, so the page cannot be produced for single-channel setups that use the second channel. The printout should work in that case too. The range, its unit and the calibration protocol's input column should follow channel 2 whenever channel 1 is empty, so that users with only channel 2 wired still get a correct document.

The print routine assumes `ModuleC220Globals.UserConfigurationReadWrite.Channel1` is always set. It reads the channel's `Name` to decide the wiring of `ConnectionSensor1`. It checks `Channel1.Input == InputType.Other` to decide whether `RangeLower` and `RangeUpper` are printed raw in the sensor's own unit or treated as kelvin and converted. When the input is "Other", it takes the unit string from `Channel1.MaxLimit.Unit`. The same input check comes back twice further down, in the "Calibration protocol" heading for the input column, which also reads the unit, and in the loop that prints the theoretical input at each of the nine points. With channel 1 empty, each of these dereferences fails before anything is drawn.

For the wiring section, an empty channel 1 has no sensor name, so an empty string is the natural fallback. None of the "T/C" or voltage prefixes match it, and `ConnectionSensor1.Wires` is left as it is. The guard there tests a bare `Channel1` rather than the global configuration's `Channel1`. I need to confirm that this name refers to the same object in this class, because otherwise the guard would not protect the `Name` read.

For the range, I pick one sensor up front. It is channel 1 if present, otherwise channel 2. Every later input-type check and unit read then goes through that single choice. I prefer this to repeating the null test at each of the places, because those places must agree. If the header printed raw units while the protocol loop converted from kelvin, the document would contradict itself. The chosen sensor has to be declared where the later blocks near the calibration protocol can still see it. That is probably true if they all sit in the same print handler, but I should check the scope. If both channels are empty, the chosen sensor is still null and the first `Input` check will throw. That case needs a look to decide whether it can happen at all.

A test should print with channel 1 empty and channel 2 set to an "Other" input. It should confirm that nothing throws and that the range and the protocol's input column both use channel 2's `MaxLimit.Unit` with raw values. It should also print with channel 2 set to a temperature input and check that the values are converted from kelvin. Finally, it should confirm that with channel 1 present, the output stays driven by channel 1 exactly as now.